The recorder code carries using directives for namespaces that this file no longer draws on, such as diagnostics, validation, XML configuration, dialogs and XSD. They clutter the file and obscure its real dependencies. The wanted outcome is a file that imports only what it uses and still compiles.

The file's header imports several namespaces that nothing in it seems to reference any more: ValteMex.SEUM.Common.Diagnostic, Common.Validation, Common.Xml.Configuration, Recorder.Dialogs and Recorder.Xsd. Other recorder files in the same cleanup are also dropping stale usings, such as Recorder.Wizards, Common.Configuration and Recorder.Stylesheet. That suggests these namespaces have been reorganised or their types moved, so unused imports are noise at best. At worst they break the build if a namespace has disappeared.

I remove only those five directives and keep everything the file still needs, including Common.Helpers, Models, Player, XMLPersistence, Recorder.Components, Recorder.Configuration, Logging and System.Text. Before dropping each one I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss this way. The check is simply that the project builds with no new unresolved-name errors. Behaviour does not change.